Exporting registry values to .reg text only works for strings, dwords and binary data. Values of other types, such as expandable strings, multi-strings or qwords, have no proper .reg line. The export needs to write every value type in a form regedit accepts.

Today the text path has a ToText(name, data, ref text) that works from the data object alone. Judging by the summary, it writes the usual notation for strings, dwords and binary. It has no way to know a value's registry type. Anything that is not one of those three kinds probably comes out wrong, or gets mislabelled as a string or as binary. The fix has to start from the ValueEntry, which carries both Type and RawValue.

I add an overload that takes the ValueEntry and switches on value.Type. String, Dword and Binary still go to the existing data-based ToText, so their output stays the same. Every other type gets the generic hex(n): form. That form is the name, or "@" when the name is null or empty, then the type number in lowercase hex, then Hex(RawValue). I chose this over writing a special case for each type because regedit reads hex(n) for any type, and it keeps the exact bytes.

Callers that hold a ValueEntry still need a look, so they can be pointed at the new overload. Tests should pin the three unchanged types, a default-named expandable string giving @=hex(2):, and a qword giving hex(b):.